Two problems in the grid view. First, the Find window is meant to open centred over its owner window, but on displays scaled above 100% it opens offset, sometimes partly off the owner. Second, clicking an empty checkbox cell, one whose value has never been set, throws an exception instead of toggling. The Find window should be centred at any DPI, and an unset checkbox should toggle to checked like an unchecked one.

To place m_winFind I call Win32.GetWindowRect on the owner handle, take half the size difference as the offset, and assign the result to Left and Top. GetWindowRect returns physical pixels. WPF's Left, Top, Width and Height are device-independent units. At 96 DPI the two agree, which is why the bug only shows up on scaled displays: the rectangle is too large and the Find window lands too far right and down. My fix is to convert both corners of the rectangle into DIPs first, using the TransformFromDevice matrix from PresentationSource.FromVisual(this)'s CompositionTarget, and then do the same arithmetic in DIP space. If there is no presentation source or composition target yet, I fall back to Matrix.Identity, which gives the old pixel behaviour instead of throwing. I convert the rectangle rather than scale the window size, because Left and Top need DIPs anyway.

The checkbox handler unboxes cvp.Value with (bool), which throws when the cell value is null. I will treat null as false, so the first click sets it to true. A small null check is enough here; a broader nullable-bool rework isn't needed. Checks: at 150% scaling the Find window should be centred on the owner. On an empty checkbox cell, a click should yield true and a second click false.